When a user removes an item from the batch, the compress conversion should stop quietly instead of producing output. It should report success, write no new file next to the source, and leave the item's output path untouched. Nothing currently guards this, so it could break unnoticed.

The converter tests cover compression of real PDFs and reject non-PDF input. No test covers an item whose Status is already StatusType.Remove when Convert is called. The converter probably checks the status during its work, but I still need to look at where that check sits. Without a test, an early return could turn into an error, or the converter could write a partial file first. I test through ConvertFactory.CreateConvert(ConvertFormat.Compress), the same public path the other tests use, rather than calling internal helpers.

The source must be a valid multi-page PDF with JPEG content, so a broken file can't cause the early stop. The test must check three things. Convert returns true, since a removal is not a failure. FileConvertPath still equals the original folder. The folder holds only the source file afterwards.